A photo dropped from the project's own folder should be kept where it is, not copied in again. Today it is still copied when the folder only matches in another spelling of the path. This happens when a file manager hands over a full path while the configured project folder is relative. The result is a duplicate file in the project.

Right now the check compares lsDirFile and DirProjectActual as plain strings. It lowercases both and treats "/" and "\" as the same, so it only matches when the two are written alike. The sample configuration's project folder is relative, but a drop hands over the file's full path. The strings never match, so the file falls through to the copy-and-rename path and gets duplicated. I will resolve both sides to full paths before comparing. A relative DirProjectActual is then taken from the current folder, the same way the file calls resolve it. I keep the separator normalisation and the case-insensitive comparison. DirProjectActual is still joined as given, so it must keep ending with a separator.

Both values need that trailing separator. My plan is to normalise to "/" before Path.GetFullPath so that both sides keep it the same way. I should confirm that lsDirFile also ends with one, or the comparison will never match. The drop test should build its photo path from the root and the relative project folder, i.e. as a full path. It should then check that the file stays as it is and is not copied again.